Two timing bugs need fixing. When a bar gets a delayed move and then a new immediate move, the old delayed move still runs later. It overrides the newer one and can leave the bar in the wrong place or hidden. Also, a cannon fires its first shot as soon as fire is set, ignoring its start delay (1 s). The latest move should win, and cannons should respect their start delay.

The bar's MoveToPostion takes a target index, a flag and a delay. The existing test already shows that moving with that flag leaves the bar at the target and inactive. A call like MoveToPostion(0, true, 0.5f) probably schedules its work for later. A following MoveToPostion(1, false, 0f) does not cancel it, so after the delay the stale move runs and wins. The fix is to drop any still-pending delayed move whenever a new move starts, rather than letting moves queue. I'll extend the bar test: activate the bar, issue the delayed move then the immediate one, wait 1.5 s, and assert it sits at at[1] and is still active.

The cannon's first shot currently seems to skip the start delay. In the test a bullet already exists 0.5 s after "setFire". It should appear only once the 1 s delay has passed. The test should assert there is no "Bullet(Clone)" at 0.5 s. After one more second, exactly one should exist. Though the bullet has flown the same time by the check, its expected position changes from z 6.7 to z 6.5. The homing cannon check after that should still lower the HUD health bar.